The start-up and account helper code is hard to follow because it reaches the app instance, the database, the client-file count and the version string through accessors with unclear names such as `Holder155.a()`, `Holder106.a()`, `LaunchChecks.a()` and `aow.a()`. Nobody can tell from reading it which table is dropped during the upgrade, where the old client files come from, or what goes into the support e-mail. The helpers should call the real app, database and model members by their proper names, so the upgrade step, start-page choice, update prompt and support mail can be reviewed and maintained.

Today every helper in this class goes through indirections whose purpose is unclear. `Holder155.a()` is used for the running app instance. `Holder106.a()` is used for the database, with `.c<T>()` to drop a table and `.h(list)` to insert rows. `LaunchChecks.a()` returns the client-file count. `Holder227.a()` gives the current client file, `aow.a()` gives the cleaned version, and `Holder207`, `Holder212` and `aqp` pull fields for the support mail. Each call has a clearer equivalent elsewhere in the project: `MainApp.GetInstance()`, `SqliteDatabase.Instance`, `Init_App.databaseConfig.countDossiersClients()`, `MainApp.GetCurrentDossierClient()` and `GetCleanedVersion()`. Other pages are being moved to those names in the same pass, so I want this class to match them.

The upgrade branch under `i < ConstantProvider.c(140)` needs the most care. The comment there says the order matters: drop `Entreprise`, read the client files, drop `DossierClient`, then write them back only when the list is not empty. `DossierClientFactory.a()` hides where those files are read from. What it has to do is read the same table in its build-115 layout before that table is dropped. I'll make that a small private method that queries `DossierClientBuild115` under `SqliteDatabase.SyncRoot` and maps each row through `new DossierClient(d)`. That keeps the four steps in their current order and makes the dependency on the old schema visible. I could have put the query inline, but a named method with a summary explains better why the read has to come before the drop. The write-back goes through `InsertAllAsync` and is not awaited. I still need to check whether the insert used before behaved the same, and whether anything right after `flag = true` reads the table before that insert finishes. The `flag |= !IsLegacyAndroid()` line stays as it is.

In `NavigateToStartPage` the logic is unchanged. In the default state, a count of zero creates and saves the "Client Standard" file and passes it to `clientState.ApplyResponses`. Otherwise, if there is no current file but `selectedDossierId > 0`, the selected file is refreshed. After that, `flag` chooses between `ResetNavigationStack` and `RunOnMainThread`, and the method returns. Outside the default state, a count of zero sends the user to `TutorialPage(EState.Start, null)` and any other count sends them to `DossierClientChoixPage`. I'll reword the comment so it talks about the client-file count rather than `LaunchChecks`. `RunStartupAsync` will call `GetCleanedVersion()` directly. A value that fails to parse still becomes 0, so the alert only appears when the remote number is strictly greater.

For `BuildSupportMailBody` I need to read the fields directly. The user is looked up with `DatabaseSetup.GetUserByServerId`, the detail is `user.prenom`, and the content line combines `user.IdServer` with `dossierClient.NumDossierString` from `clientState.Dossier`. I need to check what the old helpers returned when the user or the client file was missing. The new direct accesses would throw if either is null.

`LoadTutorialAsync` becomes `DatabaseSetup.CreateTablesAsync()`, `LoadAccountProperties()`, `SqliteDatabase.Instance.Initialize()` and `DeviceRepository.CreateTablesAsync()`, in the same order as before. `GetCleanedVersion` and `IsDefaultState` are renamed calls only. The same helper methods are used by the other pages being updated: `ServicesPage` calls `LoadAccountProperties` and `GetCurrentDossierClient`, and another page calls `AccountHelper.BuildSupportMailBody`. These changes therefore need to land together.

For tests, I want to check the following:
- A database in the build-115 layout comes out with the same client files after the upgrade branch runs, and an empty old table leaves the new table empty.
- With a count of zero in the default state, exactly one "Client Standard" file is created.
- Outside the default state, the tutorial page or the choice page is chosen according to the count.
- The update alert appears only when the remote version is strictly greater than the installed one.
- The support mail body contains the user's server id and the client file's number.